In DiamondTradeUI, the loop that reads the BigButton entries from the DiamondMarket config is controlled by a boolean simply named `flag`. This gives a reader no clue what the loop waits for. The loop condition should read as what it means, so the code is easier to maintain without any change in behavior.

The loop keeps going while `flag` is true. Each pass increments `index`, then calls GameGlobal.GetXElement for "DiamondMarket"/"BigButton" with that index. When the element comes back null, it sets `flag` to false and breaks. So the variable really means "there may be more BigButton entries to read." Renaming it to `hasMoreButtons` makes the condition say that. It fits with the existing comment that ids must run from 1 with no gaps.

I'm keeping the change to a rename, not reworking the loop into `while (true)` or a for-loop. The `break` already leaves the loop, so clearing the flag is redundant. Even so, changing the control flow goes past what's asked and adds risk. The flag is local to this method, so only its declaration, the while condition, and the assignment change. Behavior stays the same: it stops at the first missing index. Nothing new needs a test beyond confirming that the buttons still load as before.